In the WBC section of the client form, the morphology result panel and the micro WBC panel do not show side by side as intended. One of them ends up hidden or mispositioned in the two-column layout. Both should be visible, each in its own half of the row.

The designer code sets up wbcTableLayout with two columns at 50 percent each. It then adds both morphologyResultPanel and microWbcPanel at column 0, row 0. Two controls cannot share one TableLayoutPanel cell. The layout has to move one of them, or they end up placed unpredictably, so the second column probably stays empty. That is why the panels don't appear side by side.

The fix is to put morphologyResultPanel in column 1, row 0, and leave microWbcPanel at column 0. This keeps micro WBC on the left and morphology on the right. I am changing the cell coordinates, not adding a row or column, because the two equal column styles already describe the layout I want. No other designer settings need to change. When checking, I should confirm in the designer or at runtime that each panel fills its half with Dock Fill and that the row count still fits.